On the Mac build of the downgrade flow, when firmware info for the device's product version is already known, the screen refreshes firmware lists and state through the Windows path. The Mac-specific refresh should run instead. Separately, continuing with a local firmware file should not crash when no firmware is selected.

When FirmwareInfoMgr.CurFirmwareMgr.HasDeviceFirmwareInfo(productVersion) is true, the view model always calls UpdateFirmwareInfosAndCDFSate. It does this even when ProductFunctionHelper.IsMacFunction says we are on the Mac build. A Mac counterpart, UpdateMacFirmwareInfosAndCDFSate, probably exists elsewhere in this view model, so the cached-info branch skips whatever the Mac path does differently. I'll branch on IsMacFunction right there and keep the non-Mac behaviour untouched. The else branch, which fetches info that isn't yet available, still needs a look to confirm it already handles Mac correctly.

In the local-file handler, CurrentSelectFirmware.Version is dereferenced directly. The comment assumes CheckFileMatch has matched a selected firmware, but if CurrentSelectFirmware is null this throws before we navigate to ReadyFirmwareView. A null-conditional access avoids the crash and leaves FirmwareVersion null. Downstream code that reads ParamesMgr.CurParames.FirmwareVersion probably needs checking to see that it tolerates null. Tests should cover that the Mac flag with cached info takes the Mac update path, and that a null selection reaches navigation without an exception.